Expert-evaluator relations are built wrongly after GUIDs are assigned. The check for whether any employees exist looks at one dataset, while the rows that are processed come from another. Relations should be generated from the evaluators just parsed from the submitted XML.

Right now the caller parses totalXml into employeeForEvalDS and hands it to CreateExpertEvalorRelateAfterGUID after CrrrentUsedeEployeeDS. Inside the method, the non-empty guard tests CrrrentUsedeEployeeDS. The foreach and the `i < Rows.Count - 1` bound, which decides the first, middle and last row handling, both use employeeForEvalDS. So the guard and the loop can disagree. An empty current-used set skips relation building even when evaluators were submitted, and the guard never protects the set actually being iterated.

I will swap the arguments at the call site so the freshly parsed evaluator set arrives first. I will also point the loop and its bound at the parameter the guard checks, so all three read the same rows. Because swapping the arguments changes what each parameter holds everywhere, I still need to check the rest of the method body and any other callers for uses of either parameter.

A test should feed an empty current-used set with a non-empty evaluator set and confirm a relation is produced for each evaluator row. It should also pin the single-row case, where the bound is 0 and only the final-row branch runs.